There is no test coverage for how the VS package builds its .NET Core project helper from a type name held in its own assembly. We need a check that the right helper is built from the correct name and that a wrong type yields nothing, so silent regressions get caught.

The package resolves the .NET Core project helper at run time. Its VsVersionServiceProvider calls CreateService<IVsProjectHelper> with a fully qualified type name, and the type is probably looked up in the package's own assembly. A mistake in that lookup, such as the wrong assembly, a renamed type or a missing cast check, would only show up inside Visual Studio. So I want a unit test in the existing test class that creates a MemProfilerVsPackage directly and calls CreateService through it.

The test needs two assertions. First, the name "GaltaVan.Profiler.VsIntegration.VsProjectHelper" must give back an instance of exactly VsProjectHelper. Second, a real type that does not implement the interface, ProfilerVsService, must give back null rather than throw. The package type lives in GaltaVan.NetMemProfiler.VsIntegration, so the test file needs that using. I still have to check that the package constructor can run outside Visual Studio.